Doc comments cite source files by numbered names like frmImportWizard.12.cs. Those names no longer match the files they point to, so the references can't be followed. They should name the files as they are called now, so a reader can find the cited code.

The summary of GetWBSAccessUsers says the wizard asks the WBS_APPROVE users of whoever scheduled a task, and it cites frmImportWizard.12.cs:266-271 for that. The other comments citing the same numbered file (the Status and TaskStatus enums, the sheet status enum) are being moved to frmImportWizard.MasterValidation.cs. The comment that called the validation ".12.cs" is being moved there too, so this citation should follow. I keep the line range 266-271 as written. I assume the move kept the code at the same lines, but that still needs a look in the renamed file.

I only change the file name inside the comment. The wording, the return values (1, or -1 with rsErr) and the method itself stay as they are, so nothing behaves differently. Other comments need the same fix against their own new file names, such as the 11, 40, 3, 21 and 41 parts of the wizard and the WBSTools and export form parts. No test is needed. A search for numbered file names left in comments should come back empty.